On the customer (AR code) screen, the three province dropdowns (main address, delivery/mail address and contact) have nothing in them. Users have to type each province by hand, which is slow and leads to inconsistent spellings. The dropdowns should offer the provinces from the Province table in alphabetical order. They should stay editable, and they should start blank after a clear.

Right now nothing in the form fills ComboArprovince, ComboArmailprovince or ComboArcontactprovince, so they open empty. I'll add a private routine in the form's helper region that does this. It should follow the same pattern the other lookups in this codebase use. That means choosing the OleDb, SqlClient or MySql connection and command from myDatabasetype, opening myConn with myStrConn, and reading "Select * From Province Order by Province" through mySqldr. I'll clear all three combos and add each Province value to every one of them in a single pass, so the database is read once rather than three times. If anything fails, it shows mErrorMsg plus the exception text in the usual exclamation box and closes the connection. The combos remain editable, so a province that is missing from the table can still be typed, and ClearText leaves their text blank. I won't force a selection.

The routine still needs to be called. Probably the Load handler should call it before ClearText, and that call site needs a look. I also need to check that mErrorMsg exists on this form. A test should open the form and confirm that all three combos list the same provinces, in sorted order, with no duplicates when the form loads again. It should also confirm that a typed province that isn't in the table is still kept.